The user-profile view's code is noisier than it needs to be. It uses throwaway locals that are assigned once and read once, and it adds explicit JToken casts when building the request that updates the chat target. I want this tidied so the logic is easier to read, with no change in behaviour: the same user info loaded, the same avatar address and the same request payload.

Right now `LoadUserInfo` reads "UserID" from Preferences into a local `MyID` only to copy it straight into `G_MyID`. The avatar branch builds the full image address into `AvatarUrl2` and then assigns it to `cimgUserHead.Source`. I can assign both directly. I keep the `CurrViewUserID` local, because the avatar path needs it later. When the chat target is sent to the server, each value passed to `jPost.Add` is wrapped in `(JToken)(...)`. Those casts are redundant: JToken has an implicit conversion from string, and the explicit cast calls that same operator. Dropping them yields the same JValue entries under "PhoneNumber", "SelToID" and "SelType".

The one thing to confirm is that `G_MyPhoneNumber` and `G_SelToID` are probably strings. If either has a type without an implicit JToken conversion, the call would no longer compile, or it would pick a different `Add` overload. A null string converts the same way with or without the cast, so that case needs nothing extra. Nothing outside this view needs to change. A test should check that the avatar source string is identical for a given viewed user ID and file name, and that the `UpdateSelToID` payload keeps the same keys and values, with "C2C" as SelType.